The message-header parsing in the instrument reader hardcodes the header size as 20 in two places: when validating the header and when checking that enough data bytes follow it. The header size should come from a single definition, so the validation and the data-length check stay consistent and are easy to change.

The reader takes a header-size byte from the binary data. Only when it equals the literal 20 does it fill myHeader (bHeaderSize, bFiller from byte 5, and so on) and mark the header correct. Later it sets myExit when dwDataSize is no larger than myBinaryDataLength minus 20, because the header bytes do not count as data. The same magic number appears in both spots with nothing tying them together. The class probably already has, or should have, a member m_bHeaderSize for this. I will compare myHeaderSize against m_bHeaderSize and subtract m_bHeaderSize in the length check, so the two uses cannot drift apart.

Behaviour stays the same as long as m_bHeaderSize is 20. I still need to check where it is declared and what initialises it. The comments still say 20, which is accurate for now but will go stale if the value changes.

A test should pin three things down. A header-size byte equal to m_bHeaderSize should be accepted, and any other value should leave myHeaderCorrect false. At the boundary, a dwDataSize exactly equal to the buffer length minus the header size should still set myExit.